The settings controller downcasts what the settings service returns to a concrete dictionary in two places: the full settings list and the "web-auth" group used in the authentication settings. If the service returns anything else, those calls fail at runtime. Both endpoints should use the service's result directly, matching the cast cleanup elsewhere.

Right now the settings endpoint passes the result of `_settingsService.GetAll()` through a cast to `Dictionary<string, object>` inside the delegate for `WithSessionAndErrorHandling`. The authentication-settings action casts `GetAll("web-auth")` the same way before assigning it to `Auth`. Those casts only make sense if the service hands back a looser type. If it returns another implementation, the cast throws at runtime instead of failing to compile. I want the declared type to carry the contract. Dropping the casts compiles only if `GetAll` is declared to return `Dictionary<string, object>`, so I still need to check the service signature and make it so if it isn't. A soft `as` cast would return null on a mismatch and hide the problem. Copying into a new dictionary would hide it too and also add work.

The "not found" message and the `Jwt` assignment from `_jwtConfigurationService.Get()` stay as they are. This goes together with the similar cast removals for the response `EngineId` and the current user's `Id`. A test should check two things. The settings endpoint should return the service's entries unchanged. The authentication settings should have `Auth` filled from the "web-auth" group alongside the JWT configuration.